The host registers only the Loading and MainMenu scenes, so the game cannot load Gameplay, EndMenu or EditorCharacter. It needs all five registered so the story can move between them. The InternetManager also sits on a root object of its own that, unlike the purchaser's, is probably not kept across scene loads. The no-internet check and its panel should go on working after the player leaves Loading.

Right now the scene registration calls EngineHost.RegisterScene for "Loading" and "MainMenu" only. MainMenu's builder is a small method at the bottom of this file that makes a "Canvas" root with an AudioSource. I am adding Gameplay, EndMenu and EditorCharacter, each with the same minimal canvas for now. Rather than keep piling builders into this file, I am giving each scene its own file of the partial Scenes class, and MainMenu moves out with them. The Loading scene also builds an "InternetManager" root and adds InternetManager to it. As I read the class, it never calls DontDestroyOnLoad on itself, so that object would probably be destroyed on the first scene change. The InAppPurchaser root does survive loads, so I attach InternetManager there and take the internet reference from that AddComponent. Its gameObject is then the purchaser's, which is where the no-internet panel gets parented. I am leaving a comment so nobody splits them apart again.

Tests should cover loading into MainMenu after Escape or the ad's Close button. They should also check that the no-internet panel still appears and disappears with the connection once the player is in the menu, and that its Exit button quits the app.